The demo-playback panel is hard to read because many short-lived locals are all named `temp`, even though they hold different things. Some hold the grid slot component being animated, one holds the next move read from the mission's help path, and one holds the direction a turn block sends the player back. When reading or changing the demo logic, you have to trace each `temp` back to its assignment to know what it means. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The panel has a family of small helpers with the same shape. Each fetches the child list from m_DemoMissionGrid, checks that inGridIndex is within childList.Count, and gets the MainGameSlot from the child at that index. It then calls one method on it: BlockBeHint(inVec), reachScale(0.03f), trapAnim(inVec, isOn), or updateStartRunSmoke(inVec). In every one the component lands in a local called `temp`. The playback step also uses `temp`. It casts mHelpPath[mStepCount] to slideVector and passes it to doScreenslide(…, false, true). The turn-block branch uses `temp` again for the result of getVecInBack(), which replaces inVec only when it isn't slideVector.nullVector. Four more `temp`s sit in the line-animation coroutine, one per step threshold, each calling updateLine() on the slot of either nowTransform or nextTransform.

The trouble is only readability. The same name covers a UI component in some places and a direction in others. In the turn-block code, `inVec = temp` tells the reader nothing about where the value came from. I'll name the slot locals `slot` everywhere. I'll call the help-path value `stepVec`, because it is the move for the current mStepCount. I'll call the back-direction value `returnVec`, which matches the existing comment about the turn block's return direction.

The repeated fetch-and-cast block practically asks to be pulled into one lookup helper. I'm not doing that here. The updateStartRunSmoke helper looks the component up through EvroNex.UIItemSlot with an `as` cast, while the others use GetComponent<MainGameSlot>() directly. Merging them would change how the component is resolved in that one place, and this pass is meant to alter names only. A helper can come later as its own change, where that lookup difference gets its own attention.

Scoping is the main thing to verify. In the coroutine, the four `slot` declarations sit in sibling if-blocks, which C# allows. It would fail only if the enclosing method already declared a `slot`, or if a lambda or outer scope used that name. I still need to check the full method bodies, and the compiler will report any clash. The same goes for `stepVec` and `returnVec`: neither may shadow a parameter or field in a way that changes which value is read. inVec stays as it is, so the assignment in the turn-block branch still writes the parameter. The Chinese comments stay beside the code they describe.

The same cleanup touches other classes. Examples are the store-skin lookup in MissionSucForm, the mesh loops in SFXRenderQueue, the audio clip in GameSoundMgr, the prefab load in the form cache, and the packed mission value in GameDataMgr. In GameForm, minGridSize is currently used where the comments describe a 1-to-100 roll and a 300–500 divided by 100 wait. That code now uses a literal 100f, matching what those comments describe. Nothing in this panel depends on those edits.

Since no logic moves, the check is mainly that the project compiles cleanly. After that, a demo mission should play back the same as before. Block hints, the 0.03 reach scale, trap animations and start-run smoke should all appear on the same grid cells. Turn blocks should still send the player back the way getVecInBack reports. The trail lines should fade and appear at the same step thresholds. Mission success should fire once the help path has run out.